After relaying a glyph run, its stored position jumps to the top-left corner of the first quad instead of staying at the pen start. Anything that relies on the position afterwards, such as measuring or placing the next run, ends up offset. A relay should move the position by exactly the same offset as the vertices.

Right now `Relay` adds the offset to every vertex in `m_verts`. While handling index 0 it also overwrites `m_position` with that vertex's coordinates. The comment claims vertex 0 is the quad's top-left corner. That corner is generally not the pen start: glyph bearings and the ascent offset the quad from the pen. So a single relay quietly changes what `m_position` means. The other option the code points toward is to keep reading vertex 0 and subtract the bearing back out. That ties the method to the quad layout, and it breaks when `m_verts` is empty, because then the position is never updated at all. The simpler fix is to shift `m_position` by the same offset, outside the loop, and to update the comment to match.

A test should build a run whose first quad is offset from its pen position and relay it by some offset. Then check that the new position equals the old position plus the offset, and that every vertex moved by that offset too. A second case should relay an empty run and check that the position still shifts. I should probably also look at whether `Box` or any callers depend on the old corner-based position.